Pressing the in-game Help button should open the help text in a box centred on the screen, with a Continue button that runs a given action when clicked. Today there is no single call that builds and shows such a box for a given size, title, text, button label and callback.

TextBox already has a static skin setter and per-box fields (boxR, title, text, buttonText, callBack), and open boxes live in the static boxes list that IngameGUI draws. What is missing is one static entry point that builds a box for the caller. The help button in OverlayGUI wants to pass a size of 710 by 574, an empty title, LocalizationManager's help text, the localised CONTINUE label and CloseHelp as the callback. I will give TextBox a static factory that creates a GameObject, adds the TextBox component, fills those fields, adds the box to boxes and returns it, so the caller can keep a handle.

The rect is centred from Screen.width and Screen.height at the moment the box is created. It does not follow a later resize, and a size bigger than the screen gives a negative origin, which is not clamped. The CallBack type is probably already declared on TextBox and needs a check. A test should check that the rect is centred for a known screen size, that all three strings and the callback are stored, and that the returned box is in boxes.